On the futures positions screen, positions do not respect the contract filter consistently. A position update can show a row for a contract the user has unticked. A contract that is auto-added to the list because a new position arrives shows as ticked, yet its positions stay hidden until the selection is rebuilt. The summary figures also do not follow the filtered list. Visible rows and totals should always match the ticked contracts.

When a single position changes, RefreshPositionData decides visibility only through FilterPositionHandler. It ignores FilterPositionWithoutCodeID and ignores whether the user has unticked that contract in ContractPropertyList. So an incremental update can bring back a row the full filter would have dropped. I will make the check agree with the full filter. It should require both filter handlers to pass, and it should reject the position if any unchecked ContractPropertyList entry has the same codeId.code. I match on the code string because PositionSizeInfo carries codeId, not the entity.

The second cause is where a contract is added because no entry matches the incoming position. It gets IsChecked = true, but it never reaches selectedCPEntityList, so filtering hides it. I will add it there as well, with a Contains guard so it is not added twice. In the method that rebuilds the list, PositionSizeList is replaced but the summaries are not refreshed, so I will call UpdateSummaries with the filtered list.

One edge case still needs a look: GetContractPropertyEntity might return null for an unknown code. Tests should pin down three things. An unticked contract's position update stays hidden. An auto-added contract's positions show straight away. Summaries match the filtered rows.